Tests that seed the CMDB directly by opening a ConfigurationManagement transaction (creating a machine, later reading back what the server stored) can be pulled into an ambient System.Transactions scope. When that happens the setup is not isolated from the server calls around it and the test fails or misbehaves. These direct CMDB reads and writes in the tests should run on their own, independent of any surrounding transaction.

This test creates a BMC machine through Dao.Machine inside a Cmdb.Default.GetTransaction block. It then drives the server through server.Client and checks the account. Finally it opens a second CMDB transaction to check that the password is stored encoded. Both blocks open a database connection directly. If an ambient TransactionScope is active, which other changes in the test setup probably introduce, that connection would enlist in it. The seeded machine would then not be committed independently, or the later read could run inside the wrong transaction. Wrapping each direct CMDB block in a TransactionScope with TransactionScopeOption.Suppress keeps the connection out of any ambient transaction. The explicit transaction.Commit then means what it says.

I'd rather suppress at each call site than change GetTransaction itself. Production code may rely on enlisting in an ambient transaction, and the sibling test files use the same pattern, including the new shared CreateVMServer helper. The test should still show that the machine exists for the server calls and that the stored password is read back encoded.